When an air strike's jet moves fast enough to cover more distance in one frame than the bomb-drop window, it can jump clean past the player without dropping anything and fly off. Each strike should release its salvo once, however fast the jet flies.

Right now the drop check fires only when the absolute z gap between the jet and the player is below DROP_BOMB_DISTANCE while bombsDropped is still false. That works only if some frame lands the jet inside the window. At a high SPEED a single step can be longer than the whole window, so one frame has the jet just before the player and the next has it past the far edge. The check never passes, no bombs fall, and the jet keeps going until recycleSelf stops it. Raising DROP_BOMB_DISTANCE would only push the failure to a higher speed, so I don't want that fix.

Instead I'll measure distance along the direction of approach. I multiply by the sign of startingPos.z minus the player's z. The signed value stays positive while the jet is still coming in, and it turns negative once the jet crosses. So the salvo drops on the first frame inside the window or at or past the player's z, and bombsDropped still limits each strike to one salvo. If startingPos.z equals the player's z, Mathf.Sign of zero is one, so the product is just the raw z gap, which is zero while the jet sits at startingPos and so below any positive DROP_BOMB_DISTANCE. The drop then happens at once, which seems acceptable. The test should set SPEED to a value whose step overshoots the window without landing on the player's z, then assert that bombs appear and that the jet still recycles.